The call that fetches invoice due dates in ClassCallAPI always sends the hard-coded bearer key "ABC". Every environment whose API expects a different key cannot use it without a rebuild. The key should be configurable through App.config, with the current value still used when nothing is configured. There should also be a test covering this.

Today getScadenzeFatture builds an HttpWebRequest and adds an Authorization header of "Bearer " plus a local key that is fixed at "ABC". PreAuthenticate is set, but it has no effect on that header. I plan to read the key from ConfigurationManager.AppSettings["ScadenzeFattureKey"] and fall back to "ABC" when the setting is missing, so existing deployments without the entry keep working. I will also update the comment to name the setting and the fallback. I am not moving this key into the SetToken mechanism the other calls use, because this endpoint uses its own static key. It is probably meant to stay separate from the token flow. I also need to check that the test project's App.config defines ScadenzeFattureKey.

The test should prove the header value really comes from configuration. I will take a free loopback port from a TcpListener and start an HttpListener on it. That listener captures the Authorization header and returns an empty ElencoFattureAttiveDto list. The test then asserts the list is empty and the header equals "Bearer scadenze-key". That value must match the App.config entry.